The stage test suites each carry their own copies of the same setup steps. FightTests has private helpers for finding a tile, tapping a world point and building a tower. AbilityTests repeats those tile-tap-build steps inline in the boss test. Several suites move the hero to the same hard-coded corner position by hand. Every StageTest suite should share one way to build a tower beside the hero, tap a point and park the hero out of the way. Then the tests read the same, and a change to the map or menu is fixed in one place.

Today FightTests defines private static Tile, Tap and Build. Build taps Tile9_4 through the main camera, waits a second, clicks m_TowerUIList[kind] and returns the DF_TowerControl under TowerList. AbilityTests' boss test does exactly that inline for kind 0. It also does its own world-to-screen conversion to click the FrozenBox three times. FightTests, AbilityTests and StageTests all write Hero.SetPosition(new Vector3(-9, 0, 7)) directly. The duplication exists because the helpers were private to one subclass, so the other suites could not reach them.

The common ancestor is StageTest, which already holds Hero, Invaders and KillUntil. So I move Tile, Tap and Build there as protected static, unchanged, and delete the FightTests copies. I also give the corner move a name, HeroAside, with a summary saying it puts the hero away from the path and the towers. That way the magic vector lives once and the intent is readable. I could keep Build in FightTests and make it internal or protected. But AbilityTests and StageTests don't derive from FightTests, so the base class is the only sensible home. Keeping the behaviour byte-for-byte matters: the same tile, the same one-second wait and the same click string means no test timing shifts.

In the other suites I replace the inline build with Build(0), replace the box clicks with Tap(box.transform.position), and swap each hero move for HeroAside(). I'll check for any other StageTest subclass that defines its own Tile, Tap or Build, because a subclass member with the same name would hide the base one, likely with a compiler warning. No new test is needed. The existing fight, ability and stage tests should pass unchanged, and that shows the helpers behave as before.